Iterating an INorvedexCollection today yields plain objects, so callers have to cast every element to INorvedexObject before they can use it. LINQ queries over a collection also fail to compile without an explicit Cast. Collections should enumerate as typed INorvedexObject sequences so this works directly.

Right now INorvedexCollection extends only the non-generic IEnumerable. RealNorvedexCollection's explicit GetEnumerator returns a NativeCollectionEnumerator, which implements only IEnumerator. Its Current already builds a RealNorvedexObject wrapper on each read, and the comment there relies on callers casting each element to INorvedexObject. Since the wrapper is already the right type, I only need the generic contract on top of it; element production does not change. I'll make the interface extend IEnumerable<INorvedexObject>. The collection gets a public generic GetEnumerator, and the non-generic one forwards to it, so there is a single code path.

NativeCollectionEnumerator then has to implement IEnumerator<INorvedexObject>. Its generic Current maps to the existing Current, so a new wrapper is still built on every read. IEnumerator<T> also brings in IDisposable, and the class probably needs a Dispose. It can likely be a no-op, but that needs a look. A test should pin down that a LINQ query such as Select over a collection compiles and returns the expected objects in their native order.